"Save all to folder" silently skips any image that cannot be written to the chosen folder. Worse, that tab afterwards seems to point at the target folder even though nothing was saved there. Every other tab should still be saved. A failed image should keep its original file name, and the user should be warned which images were not saved.

The loop in the save-all handler goes through each tab and saves its image under the chosen save directory. On success it clears IsModified, updates the tab label, adds the file to the recently opened list and refreshes that menu. The bare catch swallows any exception. By then the window's FileNameFull has probably already been pointed at the target, so a failed tab ends up claiming a file that does not exist, and the user is never told. Carrying on with the next tab is still right, because one bad target should not block the rest.

In the catch I restore FileNameFull to fName, which holds the image's previous name, and append that name to a StringBuilder. After the loop and the status bar update, I show a single warning titled "Save all to folder" that names gSaveDirectoryName and lists the unsaved files. One box, rather than one per failure, keeps the loop uninterrupted. A test should block one target, for example with a directory under the file's name. It should check that the other image is still saved, that exactly one "Save all to folder" box appears, and that the failed tab keeps its original path.